A special spawner whose mesh controller has no icon mesh assigned still stays enabled. It should switch itself off, the same way it does when other required references are missing. The null-reference validation checks the label tile where it ought to check the icon mesh. A misconfigured spawner should be caught cleanly at creation, not left running with a missing icon. A regression test should cover this.

Among the null-validate targets built for a special spawner, one entry points at specialSpawner.MeshController?.LabelTile and takes its name from LabelTile. Nothing in that list, as far as I can tell, checks IconMesh. So a spawner with a valid label tile but no icon mesh passes validation and stays enabled. I'm only changing that one entry, retargeting it to MeshController?.IconMesh and deriving its name from IconMesh, so any failure message names the right field. I won't add a separate icon-mesh entry alongside it. I still need to look at whether LabelTile is validated elsewhere, and at how a failed target disables the component. I'm assuming it sets Enabled to false, because the test depends on that.

The test builds the spawner by hand with SuspendCreate, the way the level scene would hold it. It sets a SpawningPoint with a trigger BoxCollider2D, a MeshController with NameProvider, SpawningPoint, RotateMesh and a LabelTile, an AnimationController with an animator, and an Observer. Only IconMesh is left unset. After FinishCreate, spawner.Enabled should be false. Because LabelTile is assigned here, the test fails against the current check, which passes, and it also confirms the icon mesh alone is enough to turn the spawner off.